When a user clears the wave front or back at a time that falls exactly on a sample, the dialog sometimes gets an index one too small. For example, 30 ms with a 2 ms delay and 0.05 ms interval should give 560, but it can give 559. That clears or keeps one point too many. The time-to-index conversion should count on-sample times exactly.

Today timeToIndex subtracts CurPointDelay from the time, divides by SampleInteval in float, and floors the result. The values 0.05 and 0.02 are not exact in binary, so a time that lands on a sample can come out as something like 559.99999. Flooring that drops it to 559, so ClearPointsFront/Behind are off by one point at the boundary.

I want to keep floor, because a time between samples should still round down and an early time should still go negative. So I'll do the division in double, round the quotient to three decimals, and then floor it. Rounding to the nearest integer would be wrong because it changes the meaning for real fractional times. Three decimals is far coarser than float error and far finer than any real sub-sample offset. The test should check that 30 ms gives 560, that sample 559 is zeroed while 560 keeps its value, and that a time before the delay still gives a negative index.